The colour editor loses or garbles data in several places. Comment lines inside the car4 section are loaded as car entries, although col and car3 skip them. A radio name read from the palette keeps stray spaces. After a palette swatch is edited, its stored details come out in a different field order from every other swatch. Picking a car3 or car4 set keeps the old radio prefix instead of the palette colour's prefix. Deleting the last set turns the swatches black, but the next Add still uses stale colours. Loading, editing and adding should all give consistent, correct data.

Each of these symptoms comes from one or two spots in the form. When the col section is parsed, Radio is everything in field 4 before the first '#', passed through CleanString. The existing comment says CleanString strips tabs, so a row like "..., red #3" leaves a trailing space in Radio, and that space is carried into Tags and saved files. Wrapping the result in Trim removes the leading and trailing spaces. Spaces inside the name stay, and that is correct for names made of more than one word. The Substring call that throws when a row has no '#' is a separate matter, and I am not changing it here.

The car4 loop handles only two cases: "end" stops the loop, and "" is skipped. Every other line becomes an entry. The col and car3 readers also skip lines that start with '#', so a hand-edited file that puts a comment inside car4 ends up with a bogus car. I will add the same '#' branch, placed after the empty-string check so that Substring(0, 1) always has a character to read. The writer puts no comment lines between car4 and "end", so files the program saves are probably unaffected. Still, I need to confirm that a car4 entry line can never start with '#', or such an entry would now be dropped. The comments in the reader and the writer that describe the old behaviour have to be updated to match.

The swatch Tag built after the details dialog returns OK puts the fields in the order prefix, number, name, radio. Every other Tag in the form, including the defaults "0,0,0, -, black, # 0, black", uses the order prefix, radio, number, colour. Whatever splits these Tags on commas probably expects that order, so an edited swatch is read back with its fields in the wrong places. I will build this Tag in the same order as the others, not teach the readers a second layout, because there should be one format. The existing note about a cancelled details form leaving the BackColor changed without saving it is a separate issue.

In the car3 and car4 selection handlers, R, G, B, Number, Color and Radio are copied from strColors into strCar3 and strCar4, but Prefix is not. The Tag then shows whatever prefix that slot held last. Copying Prefix from the same palette index for every slot fixes this: three slots for car3, four for car4, where the car4 specular slot uses intSpecularIndex. It is the same assignment as the neighbouring fields, so nothing else needs restructuring.

When ComboBoxColorSetsCar3 has no items, the swatches and Tags are reset to black, but strCar3 keeps its old values. A later Add probably reads strCar3, so it would store colours that no swatch shows. I will refill every element of strCar3, and of strCar4 in the matching car4 branch, with a new Colors set to 0,0,0, prefix "-", radio "black", number "# 0" and colour "black". This mirrors the default Tag text exactly, and the loop runs to Length - 1 so the code does not depend on how many slots there are.

The tests should check the following. A file with '#' lines and blank lines inside car4 loads only the real entries. A col row with spaces before '#' gives a radio name with no spaces at either end. Editing a palette swatch produces a Tag that splits into prefix, radio, number and name in that order. Selecting a set sets each car swatch's prefix to that of its palette colour. Removing the last car3 or car4 set and then adding a new one stores all-black default entries.